The internet access check in the updater always contacts a fixed, hardcoded test page, both when downloading it and when opening the browser for the user. It should follow the same configurable server settings as the other updater URLs, so that tests or local setups can point it elsewhere.

Right now the access check calls Downloader.DownloadFileText with a literal address. If the returned text lacks "SITEACCESSOKAY", it warns the user and launches iexplore on that same literal address. Other server addresses are moving into UpdaterConstants, where Initialize reads overrides from WebUpdateConstants.txt, and AccessTestUrl is one of the recognised keys. While this check keeps its own string, an override cannot redirect it. A test or local run pointed at another host would still reach the real site, or fail, and so would not check that host.

I am replacing both occurrences with UpdaterConstants.AccessTestUrl. That way the download and the browser always open the same page, which is the point of sending the user there to confirm access. I keep the marker check and the message as they are. A test should set AccessTestUrl through the overrides file and confirm the probe fetches that URL. It should also confirm that a page without the marker causes the browser to open on the overridden address.